The game uses the name PLAYER_STATE for two different things: our own presence (free or away), which we report to the server, and the status of other players as the server reports it. Opponent, saloon and shitlist code is moving to a single PLAYER_STATE with values such as FREE and OFFLINE, and it cannot build while our presence enum keeps that name. The presence type needs a distinct name. Presence behaviour must stay exactly as it is.

The presence manager holds a static playerState of the local enum PLAYER_STATE. That enum has NONE = 0 and FREE = 1, and an AWAY member further down. SetPlayerFree resets busyStateCounter and returns early if forceBusy is set or we are already FREE. Otherwise it sends FREE. SetPlayerBusy does nothing if we are already AWAY, and otherwise sends AWAY. UpdatePlayerStateAfterReconnect picks AWAY or FREE from ShouldBusy. SendPlayerState logs the state and stores it. The rest of the code is converging on PLAYER_STATE as the type for other players' status: OpponentDetailScene compares with FREE, the shitlist code tests OFFLINE, and the message handler drops OPPONENT_STATE. Two enums with the same name will not compile, and even if they did, the name would be ambiguous.

I could rename the other type instead. But the other-player status is used in far more places, and PLAYER_STATE fits it better. So I will give the manager's enum a presence-specific name and retype playerState, the comparisons and the SendPlayerState parameter. I will leave the member names and values alone. SendPlayerState probably forwards the value to the server, so the numbers must stay the same, and the initial value of 0 must still mean NONE. Any callers of SendPlayerState or readers of playerState elsewhere still need to be checked and updated. For testing, the project should build, and three behaviours should hold: SetPlayerFree skips sending when forceBusy is set or the state is already FREE, SetPlayerBusy skips when the state is already AWAY, and a reconnect sends AWAY or FREE according to ShouldBusy.